The world test for the console's add-character command drives the debug console from the inside: it finds the item by label text and calls its editor's action directly, then advances time. That skips what a tester actually does and can pass even when opening or using the console is broken. The test should run the command the way a person would, through the shipped world's debug menu and console.

Today TheConsolesAddCharacterPutsFrannyByHerFarm enters the shipped world. It then searches DebugConsole.Instance for a ConsoleItem, including inactive ones, whose NamePanel/NameText reads "add-character". It casts that item's BaseValueEditor to DebugConsoleMethodEditor, calls OnAction and advances one second. This never opens the console, never taps the Run button and never closes it. The other console tests, such as WorldConsoleTests, repeat the same lookup. Copying it here again would leave each test out of step with the real path through the UI.

I'll move all of them onto a shared helper beside ShippedWorld.Enter. It selects "Debug Console" in the debug drop-down, taps the command's button, closes the console and lets the game settle. With that, this test becomes a single RunInConsole("add-character") call, and the Talrora.DebugConsole using can go. The assertions stay unchanged: Franny's parent is the franny_anchor marker on frannysfarm, and no exceptions are raised. One difference to keep in mind is that the new lookup searches only active items, so "add-character" probably has to be visible on the console's first tab.